The view model clears the "needs user validation" flag through a separate validateable wrapper around the remittance, instead of through the remittance itself. This happens before each save, before each provider-registration save, and before the direct save. This dual access is confusing and may let the flag drift from the object that is actually saved. The flag should be set directly on the remittance wherever it is reset before saving.

Before every save path in this view model, the code sets `this.RemittanceValidateable.NeedUserValidate = false`. That covers the pre-calculation `SaveRemittance(connection)`, the saves after `RegistrRemittanceInProvider` and `RegistrDischargeInProvider`, and the direct `this.Remittance.Save(connection)` followed by `BinaryData.Save`. Several neighbouring statements, such as `IsSaveAlreadyCalled = false` and the direct save, already go through `this.Remittance`. The validation flag is the odd one out and is reached through a different property. It is unclear whether that property is the same instance or a wrapper. If it is a separate object, clearing the flag there probably has no effect on what gets persisted. I want the flag to live on the remittance, so each of these four spots will set `this.Remittance.NeedUserValidate` instead.

This only works if the remittance type actually exposes `NeedUserValidate`. If it doesn't yet, that has to be added in the other changed files. Other uses of `RemittanceValidateable` across the project still need checking, and it may be possible to drop it. A test should run each of the four paths and confirm that the saved remittance has `NeedUserValidate` false. It should also confirm that the provider-registration paths still re-save after `IsSaveAlreadyCalled` is reset.